The online registration settings dialog for special events has two problems. Clicking Copy before any setting has loaded or been saved throws, because the link is still empty. After an upload, load or save fails, the busy indicator often stays on screen and blocks the dialog. This happens on an unauthorized image upload and on the "Error in loading data" path. Some failure branches also update the indicator from a callback that may not be on the UI thread. Copy should do nothing when there is no link. Every failure path should clear the busy indicator on the UI thread.

I start with CopyButton_Click. It calls Clipboard.SetText(Link.Content.ToString()), and the comment already says Content is null until a setting has loaded or saved. A user who clicks Copy early therefore gets a NullReferenceException. There is nothing to copy at that point, so quietly doing nothing is the right behaviour. I check Content for null and copy only when it is set, and I update the comment to say nothing is copied. Copying an empty string or showing a message are alternatives, but both would put something on screen or on the clipboard for a case that just means "not ready yet".

The bigger problem is the busy indicator. In the image upload handler, BusyIndicator is made visible before UploadEventOnlineRegistrationImage runs. The comment there admits that the callback may run off the UI thread. Only the OK branch goes through Application.Current.Dispatcher. The Unauthorized branch shows "Unauthorized access!" and never hides the indicator, so the dialog stays busy forever. The generic failure branch shows "Something went wrong" and sets Visibility directly. That is a cross-thread access to a WPF element whenever the callback is not on the UI thread.

The load and save callbacks have the same pattern. On load, the branch that shows "Error in loading data" already goes through the dispatcher but forgets to hide the indicator. The fallback "Something went wrong while retrieving the setting" touches BusyIndicator directly. On save, the unauthorized branch ("Error in setting loading") is already correct. The fallback "Something went wrong while the saving setting" sets Visibility outside the dispatcher, and its comment says so openly.

I could fix this with a shared helper, or by hiding the indicator once after the branches. But the existing OK and save-unauthorized branches already use a BeginInvoke block around the message and the visibility change. Copying that shape keeps each branch readable and matches the rest of the file. It also avoids restructuring callbacks whose OK branches do more than hide the indicator. So I wrap each fallback branch's MessageBox.Show and the hiding in Dispatcher.BeginInvoke. I add the missing hide to the "Error in loading data" block. In the upload Unauthorized branch, I add a dispatched block that hides the indicator after the message. I rewrite the comments that described the old inconsistency so they describe what the code now does. The OK branches and the save-unauthorized branch keep their behaviour.

Two edge cases matter. First, BeginInvoke is asynchronous. The indicator hides only once the UI thread processes the queued action. If the callback happens to already run on the UI thread, the action still runs shortly after and the result is the same. Second, in the branches where the message box sits inside the dispatched action, it is now modal on the UI thread before the indicator hides. That is acceptable, since the hide follows right after the user dismisses it. I don't need to change any other file; the data access signatures stay as they are.

Tests should pin several things. Copy with a null Link.Content must not throw and must leave the clipboard untouched. Copy with a loaded link must put its text on the clipboard. For each callback (upload, load, save), a simulated Unauthorized response and a simulated non-OK failure must each end with BusyIndicator hidden, and the Visibility change must be made on the dispatcher thread. The load error case is one of the two that currently leave the indicator visible, along with the upload Unauthorized case. A test should also confirm that the OK branches still hide it and update the link as before.